The platform's main window today offers only Indicators and Algo strategies under its Windows menu. The WPF trading components (dealing rates, price ticker, binary options and order templates) cannot be opened from it at all. Users need to reach each of these from the menu, but only once the server's accounts, sessions and contracts have loaded, since the components depend on that data. Load errors and order answers from the components should also appear in the main window's status line. That way, problems such as WPF failing to load are visible instead of silent.

Right now TradingMainForm builds a Windows menu with two items that open IndicatorsForm and AlgoStrategiesForm directly, and a status strip whose label shows only the connection state through ShowConnectionStatus. There is no link to the WPF components. The startup code is getting a TradingComponents object, built from the form and the server feeds, which opens each component in its own window. The form needs a way to hold that object and to surface what it reports.

I'll add a separator and one menu item per component: DealingRateControlWin, Ticker, BinaryOptionsSimple and OrderTemplates. Each is captioned through TradingComponents.Caption and opens via Components.Open. I keep them in a list and create them disabled. The startup code enables them through a public EnableComponents call once the feeds have loaded. Enabling from inside the form on connect would be too early, because the data isn't there yet and the constants the components read are set only after loading. The lambda reads the Components property at click time, so it works even though the property is assigned after construction.

The Components setter subscribes to the Status event. That event can fire from a connection or load thread, so I marshal it with BeginInvoke onto the UI thread before setting the label. This relies on the form's handle existing by then, which probably holds once the program is running, but is worth a look. A public ShowStatus lets other code write to the same line. One edge: assigning the setter twice would subscribe twice, but the startup code assigns it once. The foreach variable is captured per iteration in C# 5+, so each item opens its own component. A test should check that the component items start disabled and become enabled after EnableComponents. It should also check that a raised Status event eventually changes StatusText.